A stepper-board transport cannot be stopped if the board accepts a move and then never reports it finished. The worker keeps polling forever, Stop does nothing visible, and the only way out is to kill the program. Stop should end such a hung wait within a few seconds. Separately, under a debugger the transport worker throws because it reads and sets window controls, such as the frame-count box, from its own thread. Both problems need tests that fail today: one with a board that goes silent after the first move, and one that runs an Arduino transport with cross-thread checks on.

In BwFC_DoWork the serial (STM) branch sends a move. It then sits in a `while (waitForCompletion)` loop, querying the board until a reply equals ansVal1. Failed queries are just repeated and the loop has no other exit. transportCanceled is checked only after the loop, where it pushes moveStepsNetto past moveCountI. So a board that never answers again traps the worker, and pressing Stop only sets a flag nobody reads. I'll add `!transportCanceled` to the loop condition, so a stop gives up the current wait and the existing code after the loop ends the move loop. I'll also add a short Thread.Sleep(10) per iteration so the loop doesn't flood the port. I still need to confirm that BtnStopTransport_Click sets transportCanceled, since the loop now depends on it.

The same worker reads actInstance.TbxNFrames.Text directly in the frame-catcher, STM and Arduino paths, and sets BtnStartTransport.Enabled directly. Release builds tolerate this, but with CheckForIllegalCrossThreadCalls on it throws. I'll route those reads and writes through this.Invoke so they run on the window's thread, rather than passing the count into RunWorkerAsync. That keeps the call sites unchanged. Nearby, SetTransportStatus(false) enables the start button, which contradicts its meaning that the frame catcher is moving the film, so I'll make that branch disable it.

For the hang test I'll use socat to expose a PTY at /dev/ttyUSB9 driven by a small shell script. The script swallows the first 9-byte command, sends one reply whose value the test comment gives as 25, then reads and discards everything. The test chooses that port, starts a one-frame transport with CbxStepRocker checked, waits a second, and clicks Stop. It then asserts that BwMov stops being busy within 5000 ms. Killing socat leaves its link behind, so the finally block deletes it and switches back to Ui.MotorPort.

For the cross-thread test I'll turn CheckForIllegalCrossThreadCalls on around the two-frame Arduino transport. I'll capture the first e.Error from BwMov's RunWorkerCompleted and assert it is null. The handler stays attached for the rest of the run, which is harmless because it keeps only the first error. The finally block must turn the check off again so other tests aren't affected.